Two public methods in the phone networking layer have misspelled names: BrocastVideoState and ParseCommansByBoot. The typos make them awkward to search for and easy to mistype, and the misspelling spreads into every caller. Rename them to BroadcastVideoState and ParseCommandsByBoot across the socket class, NetManager and all their callers. Behavior must not change.

In this file, the touch and grass-removal paths report a failed state by building a JsonData with a "videostatus" value of "2+" plus the id. They then call NetManager.me.BrocastVideoState. NetManager forwards that call to PqmlSockets[0] and PqmlSockets[1]. Each socket wraps the data under "table_brocast" and sends it. ParseCommansByBoot has the same misspelling: the update loop calls it on NetManager, which loops over its sockets and calls ParseCommansByBoot on each, which in turn calls ParseCommandsInMain. I am renaming these two methods only. I am not renaming to keep the shape of any existing API.

This is a compile-time rename, so every definition and every call site has to change together. That covers the socket class, NetManager, the update loop, and the four BrocastVideoState calls in this file. I will leave the "table_brocast" JSON key alone. The remote side probably reads that exact string, and changing it would break the wire format. I still need to search the project for other callers, including reflection or SendMessage uses that go by string name, since the compiler would not catch those. The build is the main test. A check that the broadcast payload stays exactly the same before and after would confirm that behavior is unchanged.